The code that records a new network in the history computes the SSID hash inline in two separate places. Each place creates a new SHA-256 instance and never disposes of it. Because the expression is duplicated, the two copies can drift apart. That matters because trimming and promote matching depend on the exact hash format: 64 lowercase hex characters with no dashes, taken from the UTF-16 bytes of the SSID. Each hash object should be released after use, and both call sites should be guaranteed to produce the same value.

Right now both branches that add a Network to networkHistory build HashedSsid with the same long expression. It calls SHA256.Create(), hashes Encoding.Unicode.GetBytes(ssid), runs the bytes through BitConverter.ToString, strips the dashes, and lowercases the result. The comment above the first call states the contract: SHA-256 of the UTF-16 SSID, lowercase hex without dashes, 64 characters, which trimming and promote matching rely on. The SHA256 object is IDisposable and is never disposed, so every new network entry leaves one behind for the finalizer. Because the formula is pasted twice, a future edit to one copy and not the other would quietly break matching.

I'll pull the computation into a private static helper next to the other private methods. It will wrap SHA256.Create() in a using block and return the same BitConverter, Replace and ToLowerInvariant chain, and both Add calls will go through it. I'm choosing the explicit using block over keeping a shared static SHA256 instance because HashAlgorithm isn't safe to call from several threads at once. These paths may run from network-change callbacks, so a per-call instance that gets disposed right away is the conservative option. Switching to a different hex formatter is tempting, but the stored format has to stay byte-for-byte the same, so I'm keeping the existing expression unchanged.

The behaviour must not change. That includes an empty SSID, which still hashes to the SHA-256 of zero bytes. For a null ssid, Encoding.Unicode.GetBytes will probably throw just as it did before. Other places that compare HashedSsid, probably in the trimming or promote logic, need a look to check whether they hash SSIDs their own way and should use the helper too. A test should pin a known SSID to its expected 64-character lowercase hex digest, check that the output has no dashes, and check that both add paths give the same value for the same SSID.